The camera's rotation easing sometimes misbehaves: when the camera turns toward its target it can swing the long way around or wobble. It should always turn smoothly along the shortest path to the target rotation, because a camera that spins wildly is jarring.

Right now the camera eases toward `target.transform.rotation` by running `Mathf.Lerp` separately on each quaternion component, w, x, y and z. That causes two problems. First, a blend of two unit quaternions is generally not unit length, so the value written to `transform.localRotation` drifts off the unit sphere. Second, q and −q are the same orientation. When the current and target quaternions sit in opposite hemispheres, blending component by component moves through values near zero, and the camera sweeps the long way round or flips. Either case can happen depending on the sign Unity hands back.

I'll replace the four component lerps with a single `Quaternion.Lerp` using the same `lerp` factor. It picks the shorter way and normalises the result, so it fixes both problems in one call. I could have added my own dot-product sign flip and normalisation, but that only reimplements what Unity already provides. `Quaternion.Slerp` would also work, but it costs more and gives no visible gain at per-frame easing rates. The position lerp, and the pairing of a local current rotation with the target's world rotation, stay as they are. A test should start the camera at a rotation whose quaternion is negated relative to the target's and check two things: each step moves toward the target along the short arc, and the result stays unit length.